When a relay is already being tested on its own and I then start the whole control line, that relay ends up switched off even though the line test should drive it. Starting a line test must leave every relay in the line running.

In the ExecuteLine setter, the TestControlLine command for the whole line (built from Line.Packet(0)) goes to the serial port first. Only after that does the loop walk mRelayExecute and update each relay flag whose value is not CONTROL_RELAY_NOT_SET. Part of that loop body probably sends a single-relay stop for a relay that was started alone, so it can hand control over to the line test. The exact path still needs a look. Because of the current order, that stop reaches the central after the line start and cancels the relay the line just started.

The smallest fix is to send the line command after the loop. All per-relay commands then go out first, and the line start comes last. I prefer this to filtering or skipping the individual stops, because the per-relay bookkeeping stays as it is. Relays marked NOT_SET still keep their flags. A test should start relay 1 alone, then set ExecuteLine to true. It should capture the sent packets and check that the single-relay stop appears before the line start, and that CheckRelayActive(1) still reports true.